The host cannot choose which button gets pressed on the iPhone review prompt. A test or run has to set a static on the popup by hand, after the scene has already loaded. I want the answer (OK or Later) to be a run setting, like the other host settings. It should default to Later and be settable from the environment, so scripted runs can exercise the review reward path.

Settings currently carries things like BillingHost, FbUser and FbFriends, and Settings.FromEnv reads each from an environment variable. Nothing covers the review prompt. The only way to pick an answer is to set iOSReviewPopup.AnswerOK directly. That value probably also survives across scenes, because nothing resets it per run. The fix is a ReviewAnswer string field defaulting to "Later", read from REVIEW_ANSWER through the same Env helper so that --review_answer=OK works via ApplyArgs. Scene setup can then turn it into AnswerOK with a case-insensitive comparison to "OK". Anything else counts as Later.

I use a string rather than a bool because it matches the button names and the other string settings. The scene loader needs the one-line mapping. The iPhone review test should pass the setting instead of poking the static. It should check that the 2000 CP are granted once, that the review URL opens, and that the next start neither shows the prompt nor grants more CP.